The sliding-window size comes out one sample short when the window width is an exact multiple of the sample interval but the floating-point division lands just below the whole number. For example, 0.3 s at 0.1 s gives 2 samples, not 3. Window sizes should match the intended sample count so results are correct.

At present `slidingWindow` is `(int)(windowWidthInSeconds.Value / deltaT.Value)`, unless the window is much wider than the series, in which case it is clamped to `count`. The cast truncates, so a quotient like 2.9999999999999996 from 0.3/0.1 becomes 2, and the window loses a sample. The same happens for some widths that are meant to be a whole multiple of `deltaT` but are not exactly representable. I keep truncation for widths that really are fractional, because the zero-width guard and the existing meaning (full samples only) depend on it. So I compute the ratio once. When `Double.IsLowerOrEqual(Math.Ceiling(ratio), ratio)` holds, I use the ceiling instead of the raw ratio.

That helper presumably compares with a tolerance. I still need to check its epsilon. It must catch rounding noise without pulling something like 2.9 up to 3. Tests should cover 0.3/0.1 giving 3 samples and exact cases like 10/0.1 staying at 100. A fractional ratio such as 0.25/0.1 should still give 2, and a width below `deltaT` should still return 0.0.